In PicTray's tray layout code, the distance computed for each reordered tray item carries a cast to double around Math.Sqrt. Math.Sqrt already returns a double, so the cast is noise. Remove it without changing how positions are calculated.

For each item in Tray_Reordered, the layout code builds a ptDelta point from the ellipse width and height, the item's rotatedAngle and half its size. It then computes norm as the Euclidean length of that delta, with Math.Sqrt over Math.Pow of X and Y. The result is wrapped in an explicit (double) cast. Math.Sqrt returns double and norm is declared Double, so the cast does nothing at compile time or at run time. It only makes a reader wonder whether some narrowing or widening is happening there.

I'm only dropping the cast. Replacing Math.Pow with plain multiplication, or using a hypot-style helper, would be a separate behavioural change, even if a small one in floating point, and is outside this tidy-up. The value of norm and its later use with angle and ptTrayCenter stay exactly the same. No other line needs to change. Any existing check on item positions should still pass with identical coordinates.